The dependency-gathering code in the model map builder stores each cause's parent in a local called `causeMoniker`. That value is a `Capsule` reference, not a moniker. Anyone reading the loops over variables, attributes, triggers and action nodes has to stop and work out what the name refers to, and may confuse it with the moniker types used elsewhere in the diagrams code. I want the local's name to say what it actually holds, consistently in every loop. Nothing about which capsules or causal items get collected should change. This is a readability fix only.

Right now each of the cause-collection loops does the same thing. It takes `cause.MyCausalElement`, casts that element's `Parent` to `Capsule`, and keeps the result in a local named `causeMoniker`. If the local is non-null and isn't the owning capsule, it goes into `causeCapsuleSet` and the element goes into `causalItemSet`. In the variable loop and the action-node loop, built-in variables are also excluded. The action-node loop has one more rule: when the causal element's `TargetTreeNodeType` is `Collection` or `Action`, the element itself is used as the capsule instead of its parent. In the action-trigger section, the value is `trigger.Parent as Capsule`, and it is added with no filtering at all.

Nothing is broken. The problem is the name. "Moniker" suggests an identifier or a reference wrapper, but every assignment is an `as Capsule` cast, and the set it feeds is called `causeCapsuleSet`. The mismatch makes the filtering conditions harder to read than they need to be. In `causeMoniker != ownerCapsule`, for instance, it looks as though two different kinds of thing are being compared.

I'll rename the local to `causeCapsule` in all five places. That matches both the cast and the destination set. I thought about pulling the repeated "parent capsule, not self, not null, not built-in" check into a shared helper, since the loops clearly duplicate it. I'm not doing that here, for two reasons. First, the loops differ in small ways: some exclude built-ins and some don't, one compares against `action` rather than `ownerCapsule`, and one substitutes the element for collections and actions. Second, merging them would risk changing which capsules end up in the set. A rename keeps the change mechanical and easy to review.

The rename has to cover every read and write in each loop. That includes the reassignment in the collection/action branch and the bare add in the action-trigger section. Otherwise a stray reference won't compile. Because each loop declares its own local in its own scope, there's no shadowing or clash with other locals such as `myCausalElement`. I'll leave the comments alone except where they name the variable. I'm also not touching the action-trigger section's lack of null and self filtering. That behaviour is a separate concern and deserves its own look, not something to slip into a rename. I should search the rest of the project for other `causeMoniker`-style names used for capsule values. Sibling map builders probably copied this pattern, and renaming those too would keep the terminology consistent. Any such renames belong to their own files.

There are no edge cases beyond the usual for a rename. Every condition, cast and set insertion stays exactly the same. The same null checks, the same comparisons against `ownerCapsule` and `action`, and the same built-in exclusions remain in place.

For verification, the existing tests should pass unchanged. If there's no coverage for this builder, a test worth having would build a small model with a variable, an attribute, a trigger and an action node, each caused by elements in other capsules, in the owning capsule, and in a built-in variable. It would then assert the exact contents of `causeCapsuleSet` and `causalItemSet`. That pins down the current selection rules, so this rename and any later refactoring of the duplicated loops can be checked against them.